When a packet or record has a null reference field, such as an unset string, serialization writes nothing for it. Every later field then shifts, and the reader pulls the wrong values. For example, a front-server registration packet sent without a guid arrives with the wrong buildVersion and databaseID. Arrays are worse: the full length is written, but writing stops at the first null element. Nulls inside lists and dictionary values have the same problem. I want nulls to serialize as an empty value of their declared type, so the receiver always stays aligned and reads the fields that follow correctly.

Today ToMessage writes nothing at all for a null argument. Every caller passes values straight through. The record path takes each field with finfo.GetValue(obj) and hands it on. GenericCollectionToMessage passes each list element, and each dictionary value, as it comes. The array path writes the UInt16 length first, then breaks on the first null element, so the reader waits for elements that never arrive. The packet's own GetMessage in another file also feeds field.GetValue(this) directly into PacketConverter.ToMessage. The format has no per-field markers, so any missing value shifts everything after it.

One option is a null flag ahead of each reference value. That changes the wire format, though, and every reader would need to change with it. I would rather substitute an empty value of the declared type at the point where the null is found. That keeps the format and the readers as they are. I will add an internal EmptyValue(Type) to the converter. It returns string.Empty for strings and a zero-length array of the element type for arrays. Generic types, meaning the List and Dictionary style collections, get Activator.CreateInstance. Anything else gets FormatterServices.GetUninitializedObject, so it becomes a record whose reference fields are null. Those nulls then recurse through the same substitution and come out empty too. It has to be internal so the packet class can call it for its own fields.

There are some edge cases. The substitution has to use the declared type, not the runtime type: the field's FieldType, the collection's generic arguments (index 0 for elements, index 1 for dictionary values), and probably the element type in the array loop. Dictionary keys are left alone, since they cannot be null. The round trip is lossy: a null string comes back as "" and a null collection comes back empty. That seems acceptable for alignment. A generic type without a parameterless constructor would probably throw in Activator.CreateInstance, and that is worth keeping in mind. I also need to update the ToMessage doc comment and the field-loop comment so they describe the new behaviour.

The test should build a Pack_FrontServerRegist that sets only buildVersion and databaseID. It should serialize the packet, read off the RmiID, convert it back with PacketHelper.ToPacket, and assert that guid, buildVersion and databaseID come back as "", "1.2" and 3.